Each setup page in the HRIS UX spells the shared status values its own way. The religion page uses Loaded, Deleted, Edited and AddedNew for page state, Current for the record filter, and Delete, Edit and Create for the sync-log action. Other pages use LOADED, Browse, Modified, Saved, Alive, DELETE and so on. Every page should use one common set of names so that the core enums can be a single agreed vocabulary. The sync log should also record its actions in the same form on every page, whichever page wrote the entry.

The religion page keeps its mode in ViewState["CurrentStatus"] as the ToString() of a CurrentStatus value. Page_Load sets Loaded before AutoCodeTag and BindData. The delete path sets Deleted, the edit path sets Edited, and the add path sets AddedNew. RadGrid1_DataBound compares the stored string against Loaded, Deleted and Edited. If it matches, the detail tab shows the first row read-only. Any other value, meaning an add, falls through so the form is cleared for the next entry. BindData asks the religion business object for GetAll(RecordStatus.Current). The delete, edit and add paths each write an HSL_saction string into the sync-log schema from SyncAction.Delete, SyncAction.Edit and SyncAction.Create.

The problem is that these names are local dialects. The sibling pages use LOADED, EDIT, DELETED, Browse, Modified, Saved, None and Changes for page state, and Current or Alive for the record filter. The core enums are probably being reduced to one set: PageLoad, Delete, Edit and Insert for CurrentStatus, Active for RecordStatus, and the single letters A, E and D for SyncAction. Each page has to move to that set, and the religion page is one of them.

The mapping is one-to-one. Loaded becomes PageLoad, Deleted becomes Delete, Edited becomes Edit, AddedNew becomes Insert, Current becomes Active, and Delete, Edit and Create become D, E and A. I am keeping the string-in-ViewState pattern and the long chain of ToString comparisons as they are. Storing the enum itself or wrapping the check in a helper would be tidier, but that would change this page's behaviour while every other page follows the same pattern. The aim is names only. The DataBound condition must still single out the same three states and leave the add state to fall through. Insert must stay outside that condition, as AddedNew is today.

HSL_saction carries more weight, because its value leaves the page. It is written to the sync log, and something downstream probably reads it. Today this page writes "Delete", "Edit" or "Create", while the salary group page writes "DELETE". After the change every page writes "D", "E" or "A". I still need to check that whatever consumes the sync log expects the single letters. I also need to check how rows already stored with the long words are treated. RecordStatus.Active must mean the same filter that Current meant for the religion business object. That depends on how GetAll maps the value, and I should confirm it.

One edge case is a page already open in a browser when this is deployed. Its ViewState may still hold "Loaded" or "Edited". On the next DataBound that value matches none of the new names, so the page behaves as if after an add and clears the form. That is a harmless one-off. The order in Page_Load must not change: CurrentStatus is set before AutoCodeTag and BindData, because DataBound calls ToString on it and would throw on null.

The other setup pages and every other user of the old member names must change together, or the build breaks once the enums lose those members. A test should cover each path on this page. After the initial load, a delete and an edit, the first row appears read-only in the detail tab. After an add, the form is cleared. Each delete, edit and add writes HSL_saction as "D", "E" or "A". The grid lists only active religions.